Across the dialogs and custom controls, the DPI scaling code reads DeviceDpi without saying whose it is. That breaks the project's explicit member-access style. Each use should clearly name the instance's own DPI, so the code reads consistently and passes style checks with no change in behaviour.

In AboutDialog the Load handler divides DeviceDpi by 96f to get dpiScale. It then raises Width and Height to the scaled 520 by 440 base and sets the minimum size. The same unqualified read appears in many other forms and controls, inside Load lambdas, Dpi and DpiScale helpers, a local function in the FilterView constructor, and MetricGraphControl's layout check. It works, because it always binds to the form's or control's own property. It simply doesn't match the explicit qualification style, probably enforced by an analyzer rule.

So I am prefixing every read with this. A lambda or local function still captures the instance, so nothing changes at runtime. I am also updating the AboutDialog comment so it names the property the same way, and dropping an unused Search using in one MainForm file while I'm there. There is no new behaviour to test. The build should come out clean under the style rules, and the scaled sizes should be unchanged, for example 1.5 at 144 DPI.